The DraneTia plugins still depend on the CDI.IKVT.Contracts assembly and on the IdrsProcessing helpers under the DraneTia namespace. That ties the plugin set to a dependency we want to drop. The output-indexing factory has to keep working after the move: XLSX settings get the Excel editor, every other format gets the XML editor.

Today this factory imports CDI.IKVT.Contracts and DraneTia.IdrsProcessing. When the settings' Format is "XLSX" it returns OutputIndexingExcelControl; otherwise it builds an OutputIndexingXmlControl. The IDRS helpers are moving to a standalone IdrsProcessing namespace, and the CDI contracts reference is going away. So the usings become a single IdrsProcessing import. The XML editor is referenced by its IPSx name, IPSxOutputIndexingXmlControl, probably to keep it from clashing with a type of the old name elsewhere. Another factory file gets the same using swap. Renaming the class back would be the alternative, but it risks collisions, so I keep the distinct name.

The XLSX check is already null-guarded, so null settings still fall through to the XML control. I need to confirm that IPSxOutputIndexingXmlControl accepts a null settings object. I also need to make sure nothing else still refers to OutputIndexingXmlControl or to the removed namespaces. A test should pin down two things: "XLSX" yields the Excel control, and any other format or null yields the XML control.